The Enrollment > Online Update Requests screen has no test coverage yet. A 010 staff user opens it from the main menu, looks up a student by ID, ticks the fields the student asked to change (mobile, mailing city and PIN) and saves. Nothing checks that saving shows "Updated Successfully." and actually writes the new values to the student's record. We want that flow pinned down so later changes to the form or its data access can't quietly break it.

The existing tests in this class already drive screens through LoginTests.RunUi and LoginTests.Login("reg010", "reg2010"), then click a Form1 menu item and work the form's controls. The online update flow should go the same way. I click mnuEnrollmentOnlineUpdateRequests and reach the webedit form. I set lsid to a student ID, tick CheckBox4 and fill ntsmo for the mobile, tick CheckBox10 and fill ntmc and ntmp for city and PIN, then press Button7. The names are opaque, but they are what the form exposes. The test shouldn't depend on whatever happens to be in the database, so I'll seed it. I put in a studentid row 77111 with an old mobile of '900'. I also reset fiitonlinetab with one request row for the same candidate, because the form probably reads pending requests from that table. It is in a different database from the one Sql() targets by default, so I open a SqlConnection directly for it.

The test needs to pin down two things. First, the only message box raised is "Updated Successfully.", and any extra or error box fails the array comparison. Second, studentid now holds the new mobile, city and PIN. I read all three back in one concat query so one comparison covers every ticked field. Leaving other checkboxes unticked keeps the scope narrow. Whether unticked fields stay untouched is worth checking later, but it is not asserted here.